The updater form no longer lines up with the device library it calls. The library has renamed the progress parameter on device lookup, interface creation and display reprogramming. It has also renamed the programming-target values to say which chip each one means. The form still uses the old names, so it does not build. Bring the form back in step so every upgrade panel still reprograms the same part it did before. The trace button should also open the display tool window. Nothing the user sees, such as panel titles or the Ctrl+Alt bootloader panel, should change.

Today the form passes progress by name in every call to `DeviceFinder.FindDevice`: `pReport: null` with a log `StringBuilder`. That happens in the two helper wrappers near the top, in the Upgrade and FactoryReset handlers of each panel, and in `displayButton_Click`. The same handler calls `dev.CreateInterface(pReport: ...)` and `NextionDisplay.Reprogram(..., pReport: ...)`. Named arguments bind to the parameter name, so once the library calls that parameter `progress` every one of these calls stops compiling. I keep them as named arguments and only change the name. A bare `null` passed by position says nothing about what it stands for, and the name also avoids a possible clash between overloads.

The second break is the `ProgrammingTarget` values used in the panel lambdas. The old names were `MainApplication`, `MainBootloader`, `LcdDisplay`, `Usb2` and `Usb3`. The library now names the actual part behind each one, so the map is `STMApp`, `STMBootloader`, `NextionDisplay`, `USB2Pic` and `USB3Pic`. A separate `Pic` enum in `TelreNex.USB` now has its own `Usb2` and `Usb3` members for chip numbers. That is probably part of why the target names moved away from the bare USB names, since two enums sharing those member names would be easy to confuse. I have to map each panel one to one: "Main Processor Application", the Ctrl+Alt "Main Processor Bootloader", "LCD Display" for `MasterCueV7`, and the two USB processor panels for `Microcue3`. Swapping two targets here would still compile, and the wrong firmware would go to the wrong chip. Panel titles and the type checks that decide which panels appear stay as they are.

I don't add aliases or obsolete shims in the library to keep the old names alive. The rename exists to make the names say which chip they mean. Keeping `Usb2` on `ProgrammingTarget` next to `Pic.Usb2` would undo that. The form is the caller, so it should follow the library.

`traceButton_Click` now opens `NextionForm` instead of `TraceForm`. The button's name and whether `TraceForm` is still used anywhere else both need a look. If nothing else opens it, it may be dead. I'm not removing it as part of this work.

Other files have to move with this one. `MasterCueV7` already calls `nd.Reprogram(imageBytes: null, ...)`, so that parameter is no longer `hexImage`. I should check every other caller of `NextionDisplay.Reprogram` for the same rename. `NullDevice` gains a `Reprogram(ProgrammingTarget, IProgress<ProgressReport>, CancellationToken)` override that returns a completed task. So a panel action that runs against a `NullDevice` now does nothing and finishes at once. I should grep the rest of the solution for `pReport:` and for the old target names, because any named-argument call site elsewhere breaks the same way.

The build is the first check. For behaviour, a test should pin the mapping from each panel to its `ProgrammingTarget`, perhaps by handing the lambdas a fake device that records the target it receives. It should also confirm that the bootloader panel appears only with both Ctrl and Alt held, the display panel only for `MasterCueV7`, and the USB panels only for `Microcue3`. Finally, a check that the trace button opens the Nextion form and that display programming still reboots only after the transfer completes would cover the rest.